The purchasing data-access classes copy query results into typed collections and cast each element to the type it already has. The casts are redundant. They add noise and trigger analyzer warnings. Remove them without changing behaviour, so the code reads cleanly.

In the PurchaseOrder DAO, two helper methods build a PurchaseOrderCollection and a PurchaseOrderInfoCollection from a result set. Each uses a foreach whose loop variable is already typed, PurchaseOrder t or PurchaseOrderInfo t. The foreach itself performs the conversion from whatever the set yields. Because of that, the explicit (PurchaseOrder)t and (PurchaseOrderInfo)t passed to Add are identity casts. They do nothing at runtime and only clutter the code. I drop them and pass t directly.

The runtime type check and any InvalidCastException still happen at the foreach, so behaviour is unchanged, including for null elements. The LineItem DAO has the same pattern for LineItemCollection and LineItemInfoCollection, so I clean that up alongside. I am not rewriting these loops to use LINQ or a range-add, because that would change more than is needed. Existing tests that populate these collections should pass as-is. A test only needs to confirm that the element count and order are preserved.